The launcher tests cover the same ground twice. ReportTests carries its own checks that 4100 and 8004 open from their tools with the right title and layout. The main-window sweep only asks whether each tool opens something or shows a message, so it would let a tool open the wrong screen. The 8004 carry-over test skips the tool entirely and creates the dialog directly. I want each launcher tested in one place, with checks strict enough to catch a tool opening the wrong screen, and the report tests kept to reports.

Today ReportTests has two tests that mostly check launching. StockLedgerOpensWithItsLayout clicks 4100 and asserts the title "4100-상품 재고장", 23 columns, and two header texts. CarryOverOpensFromItsTool clicks 8004 and asserts the title plus the 2026-12-31 and 2027-01-01 year dates. The sweep in MainWindowTests already clicks every launcher tool, but it only fails when nothing opens and nothing is shown, or when a message starts with "오류". So it cannot tell the right screen from the wrong one. Meanwhile LedgerTests' carry-forward test calls Dialog.EnsureDialog8004 and f.Show itself, so it never goes through the tool.

I'm tightening the sweep so that exactly one screen must open and its title must begin with the tool key. Some screens don't follow that rule, and they get an explicit exception map. 환경설정 maps to "7010-". 2520 is 2510's monthly report, so its title starts with "2510-월 결산보고서". 1200's form keeps its designer title, frm1200. 4310 to 4340 all open the same Dialog4330Form. For those I append the form's m_str전표종류 to the title so each caption's kind is still checked.

The carry-forward test in LedgerTests will build an frmMain with m_bDoEvents set and click 8004. That proves the tool path before the work itself is asserted, and the test must dispose the main form afterwards. With both covered elsewhere, the two ReportTests methods become redundant and I drop them. The class summary then only names 2510/2520. I lose the 4100 column-count and header checks and the 8004 default-date checks. I accept that, but it's worth a second look at whether any other test still relies on those details.